The demo installer leaves the station with broken or missing settings. The station name typed in the wizard never reaches the licensing customer field. The chosen preview (cue) device is never saved. With one sound card checked, the card written as active is always the first device rather than the one checked. Running the music scan fails or cuts the folder argument when the install or music path has spaces or the working directory differs. Every path is glued together with hard-coded backslashes. After install, the registry, the .cfg file and the database should all hold correct, consistently built paths and the user's real choices.

Right now every location the installer writes or deletes is built by string concatenation: installPath plus "\\OnAir", "\\Database\\BelveTro.mdb", and so on, plus verbatim @"\OnAir\Lists" forms. The spellings also drift. SetDBValues-style code stores BelveTroDb as "\database\belvetro.mdb" in lower case, while SavePlayList and the update routines open "\Database\BelveTro.mdb". The firebase.cfg line is built with a format string that hard-codes backslashes between the install path and each folder name. I want one way of building these paths, so the registry, the cfg file and the database agree character for character and a test can compare them against an expected path. Path.Combine does that. For the cfg line, which is a single formatted string, I keep String.Format and pass Path.DirectorySeparatorChar as an extra argument instead of splitting the line apart. I also normalise BelveTroDb to "Database"/"BelveTro.mdb" so it matches the file the installer actually opens.

The station name is another gap. When the user leaves the name page, radio is copied from txtRadio and used for the cfg line, but the Licensing row in Settings never gets it. The Customer value therefore stays whatever it was. I set Settings.Licensing.Rows[0]["Customer"] to radio at that point, right before SaveConfigFile and SetDBValues, so it is saved along with the rest of the settings.

The audio routine has two defects. It never writes CuerDevice at all, so the preview card the user picks in cmbCueDevice is lost. I store cmbCueDevice.Value in the early-return branch and again right after it, so both paths through the method record it. The branch for exactly one checked card also always sets Device0Active to 4, whichever card was ticked. Instead it should build the key from the index of the checked item, using FindAudioDeviceIndex on CheckedItems[0]. That helper probably already serves the multi-card branches, but I need to confirm it maps the list text the same way there.

Launching FireScan relies on the bare name "FireScan.exe" being found through WorkingDirectory. That depends on how Process resolves the file, so I give it the full path under installPath. The folder argument is passed raw, so a music folder with spaces reaches FireScan as several arguments. I wrap it in quotes. One edge to keep in mind: the browse handler appends a trailing separator. A folder ending in a backslash, followed by a closing quote, could be read by the usual Windows argument rules as an escaped quote. I should check how FireScan parses its command line before relying on this. The trailing-separator check itself switches from a literal "\\" to Path.DirectorySeparatorChar, to match everything else. On Windows that behaves the same as before.

The uninstall path gets the same Path.Combine treatment. Its behaviour stays the same: OnAir, FireOpsII and Database are deleted unconditionally, and Audio only if it exists. The three "is Audio present" checks in Load and the update flows switch over too, so the test for the optional folder uses the same path the deletion and UpdateLibrary use.

A test should host the installer against a temp install folder whose name contains a space, with and without Audio. It should drive the wizard through the name, audio and scan pages and then assert several things. The cfg file should read exactly name;database;lists with Path.Combine-built paths. The registry should hold Customer, the Path.Combine-built FileLocations values, Device0Active and CuerDevice. The database LogDirectory parameter should hold the Log path, and only the DEMO library rows should point at the Audio folder. Both playlist files should be written.